Showing banned heroes in the character scroll view changes the guild's own ban list. Whenever group index 1 or 690 is banned, the paired index is appended to the guild data's BenCharacterList. Every refresh appends it again, so the list grows and later readers see entries the guild never set. Banning the pair together should only affect what these screens display. The guild's stored ban list should stay exactly as the server provided it.

At present, SetCharScrollView takes `Singleton<WorldData>.Instance.m_playerData.m_guildData.BenCharacterList` by reference in two places. One is inside the isBenChar block near the top. The other is the later block that builds m_sortingList. Each place checks whether the list contains 1 or 690 and, if so, adds the partner index straight to that list. This list belongs to the guild data, so the addition outlives the call. Because the guard is only Contains(1) / Contains(690), every call appends another 690 or 1. Any other code that reads BenCharacterList then sees the inflated list. The existing comment in the first block already says this, which is the bug.

My fix is to make a local copy in each place with `new List<int>(...)` and apply the 1/690 pairing to the copy. Every Contains check and the loop over CharDataList then use the copy. That keeps the pairing rule the same but local to the view. I could instead guard against duplicates before adding, but that would still write a value into guild data that it never contained. The outdated comment also needs updating. SlotData's `guildBenIndex` has the same aliasing problem and gets the same copy treatment.

To test it, ban index 1 and refresh the view several times. The guild's BenCharacterList should be unchanged each time, while characters with group index 690 still show as banned. Then check the reverse case and a case where neither index is banned.